In the slot machine's pick/selection bonus, a collectable image can keep a changed colour after the round ends. If something tints a revealed collectable during play, the next round shows it with that leftover tint, not its authored colour. Each new round should start with every collectable looking exactly as it was set up in the scene.

At setup the code goes through each holder. It keeps the child at collectableIndex as selection[i].collectable, and the child at effectIndex as the effect. On reset it turns clickable back on and hides the collectable and the effect. The selection entry already stores defaultClickableAlpha so the clickable's look can be restored. The collectable has nothing like that, so any colour change made to its Image during a round stays into the next one.

I'll follow the same pattern. Each selection entry gets a default collectable colour, read from the collectable's Image when it is first found. On reset, after hiding the collectable, I write that colour back. Some collectables may have no Image component. In that case I store white and skip the restore, which avoids a null reference. A test should tint a collectable, reset, and check that its colour matches the original. It should also check that a collectable with no Image resets without errors.